When a storyboard is read back, given an extra frame, and rewritten with overwrite for just one storyboard type, it should still hold its earlier frames of that type and the frames of other types. A regression test is wanted to pin this behaviour down.

The change that is needed is a single new test in the MongoDB thumbnail database tests; the other tests in that class show the pattern, using Open, Thumb, StoryWrite and StoryRead. The scenario: write storyboard 7 with one Interval frame (the default type of Thumb, probably) and one Shot frame, using overwrite and CasStoryboardType.All. Then read it back, add a third interval frame, and write it again with overwrite but limited to CasStoryboardType.Interval. The danger is that overwrite for one type drops the frames that were read in, or wipes out the Shot frame even though the Shot type was not part of the write.

The test should read the storyboard once more and check that exactly the three frames remain. It can tell them apart by the first byte of each buffer. I sort those bytes first, because the order of frames after reading is not guaranteed. I need to check whether the current store code passes this, and fix it if it does not.